While this Sauria card is face down, it ignores other cards being assigned to slots and other cards resolving. Its face-down behaviour depends on reacting to those events, so it currently misses them. It should receive those two triggers while face down, alongside upkeep and damage-dealing.

Right now `ShouldTriggerWhenFaceDown` returns true only for `Trigger.UpkeepPhase` and `Trigger.DealDamage`. Every other standard trigger is filtered out while the card is hidden. Custom triggers are decided separately by `ShouldTriggerCustomWhenFaceDown`. So the card's handlers for another card being assigned to a slot or another card resolving never fire until it is flipped. I want to add `Trigger.OtherCardAssignedToSlot` and `Trigger.OtherCardResolve` to the allowed set. This is a narrow whitelist extension. Returning true for everything would also let through triggers the card should not react to while hidden. I'll update the summary comment so it still lists exactly what gets through.

The custom-trigger method stays as it is. I should probably check that the handlers for these two triggers behave correctly when the card is face down. A test should confirm that both new triggers pass while face down and that an unrelated trigger, such as the card's own resolve, is still blocked.